The command that finds the first pair of close-running lines, builds a trench section there and writes a report is hard to read and review. Its locals carry placeholder names such as item, item2, item3, item4, num, num2, text, tuple2 and extents3d2. The name item is used once for a line record and again, further down, for a western extent. Anyone checking the section box maths or the report output has to trace each variable back to see what it holds. The wanted outcome is the same behaviour and output, with each local named for what it holds.

The method loops over plan.Lines filtered by the cached IsPlaceableLine delegate. For each line it probes every other line through KlStack.Near and takes the midpoint of the first close stretch as p, with id as the record. In a second transaction it finds the trench segment at that distance, builds the section, looks up a pair, computes a box around the inserted section, appends two report lines, and writes the report file to a folder taken from the environment or the temp path. The logic works. The trouble is the names: item, item2, item3, item4, item5, item6, num, num2, text, tuple2, extents3d and extents3d2 say nothing. item and item2 even get reused in a later block for the West and East extents. That is legal C# because the scopes differ, but it misleads anyone reading the code.

I'll rename each local for its role. The outer loop variable becomes record, the inner one other. The distance from CableLayout.DistAt becomes dist. The result of KlSection.PairAt becomes pair, and its out string becomes pairWarning. The fallback-aware database extents become drawingExtents. The tuple from KlSection.Extents becomes extents, unpacked into west, east, up and down. The pair widening becomes pairWidth, the final box becomes box, and the chosen folder becomes outDir. I'm keeping the tuple's element names (West, East, Up, Dn) as they are, since they belong to the signature of KlSection.Extents and changing them would reach past this method.

I could also restructure, for example by pulling the report formatting into a helper or dropping the tuple unpacking and reading extents.West directly. I'll hold back from that. A pure rename keeps every expression and every call order the same, so review is a matter of matching names. The comments already in place (the 10-to-14 midpoint example, the 0 to 100 fallback box, the 2 m margin) still fit the renamed code unchanged.

I need to watch for collisions. Inside the second block a local named line already exists, and p, id, sec, origin and height stay as they are. None of the new names clash with those or with fields such as LineFilter and SectionCableNameSelector. Declaring record as a local is legal, since it is only a contextual keyword. The name dist must not shadow anything in the enclosing scope. The rename of item3 to pair has to reach every use: the null check in pairWidth, the Insert argument, and the caption choice in the report line. A missed one would not compile, so the compiler guards against partial renames. The same goes for item4 in the Length check and the Warnings.Add call.

Nothing else needs to change. All of these are locals, so no other file refers to them, and the string-table lookups, unit conversions and the DrawingMath.Override try/finally stay exactly as they are.

For tests, the point is that output does not move. On the same drawing the report file should match byte for byte: the same section title, cable list, pair caption or fallback text, warnings, and box coordinates with their 2 m margin. It should still land in the environment-selected folder, or the temp folder when the variable is unset or empty. It is worth covering one case with a pair and one without, so that the pairWidth term is exercised both as zero and as non-zero.